Several section property classes expose their dimension fields under opaque names. StructCProperties has `dhv`. StructTapIProperties has `diu`, `div`, `diw`, `dix`, `diy` and `diz`. StructTapTeeProperties has `djd`, `dje` and `dhg`. Even the doc comments have to repeat these names, so anyone reading or calling the code must work out which letters mean flange width, web thickness, root radius and so on, and the slope and radius fields are easy to swap by mistake. The public fields should get names that say what each dimension is, and all existing callers should keep working.

Right now these three classes keep their geometry in public fields with meaningless names. In StructCProperties, `dhv` is the lip depth. It drives the `dhv <= 0` fallback to the plain channel, the torsion constant formula, and the outline points. In StructTapIProperties, the constructor maps b, tw, tf, r1, r2 and slope to `diu`, `div`, `diw`, `dix`, `diz` and `diy`. The order is the trap here: `diy` is the slope and `diz` is the toe radius, yet the constructor and dimensions() take the toe radius before the slope. In StructTapTeeProperties, twTop, twBottom and tf become `djd`, `dje` and `dhg`. The constructor parameters already have readable names, so the fields are the only thing hiding the meaning.

My plan is to rename the fields to match what they are. In StructCProperties that gives `lipDepth`. In StructTapIProperties it gives `flangeWidth`, `webThickness`, `flangeThickness`, `rootRadius`, `flangeSlope` and `toeRadius`. In StructTapTeeProperties it gives `webThicknessTop`, `webThicknessBottom` and `flangeThickness`. I'll keep the renamed fields as public fields and not switch them to properties. Other code reads them directly, so a plain rename keeps the shape of the class and any reflection or serialization that depends on field-versus-property stays the same. Going with properties, or adding aliases for the old names, would only bring the cryptic names back or complicate things. The StructCProperties constructor parameter gets the same new name, so `this.lipDepth = lipDepth` is clear.

Behaviour has to stay exactly the same. That means the formulas for It, Asz and Asy, the outline point order and radii, and the order in dimensions() must be untouched. The order matters most in StructTapIProperties: dimensions() returns Depth, width, web, flange, root radius, toe radius, slope. withDimensions() feeds that array straight into the constructor, and scale() puts `flangeSlope` back into index 6 so the angle doesn't get scaled. If I swap `toeRadius` and `flangeSlope` anywhere during the rename, scaling breaks without any error. I'll map each field against the constructor assignments one at a time and not rely on alphabetical order. The ToString paths also need to pick the same values as before. For the tee, the equal-thickness check still decides between SHAPE_TEE and SHAPE_TAPER_TEE.

I'll update the doc comments so they use the new names instead of the old letters.

Outside this file, the section-definition code that copies a section with scaling reads `scp.dhv`. It also rebuilds the tapered I and tee from `stip.diu…diy` and `sttp.djd…dhg`. Those reads must become the new names, and the argument order must stay the same. The compiler will catch any access I miss because the old fields will no longer exist. Still, I should search the whole project for other readers of these members, for example UI panels or exporters. Anything that touches them by string name, such as reflection or saved data keyed on field names, would not be flagged by the compiler, so it needs checking by hand.

For tests, I want to pin down that the computed values don't change. For each class, build a section with known dimensions and check A, It, Asz, Asy and the ToString text against the values from before the rename. Also check that dimensions() feeds back through withDimensions() to an equal section. For the tapered I, check that scale(s) multiplies every length but leaves the flange slope alone. That test would catch a mix-up between `toeRadius` and `flangeSlope`. For the lipped channel, a zero lip depth should still give the plain channel result.